The store page view models carry small readability problems that make them harder to maintain. In this file, the styles-count label builds its TranslateNum format strings with interpolated strings whose doubled braces only exist to produce a literal {0}, and a comment has to explain that trick. The encoding-grouping code also uses a local simply named "dictionary". The goal is to make the code say what it means, with behaviour unchanged: "1 Style" and "5 Styles" stay the same, and encodings still group their language names as before.

The styles label passes $"{{0}} Style" and $"{{0}} Styles" to Translator.TranslateNum. Those interpolated strings have no holes in them, so the doubled braces collapse to a literal {0} and nothing else. The code works, but a reader needs the comment to see why the braces are doubled. Plain literals "{0} Style" and "{0} Styles" give exactly the same strings. With them, the half of the comment that explains the escaping can go, and the example outputs stay. One thing to watch is that the placeholder must remain a literal for TranslateNum to fill. Interpolating StylesCount directly would be wrong, because it would break the singular and plural lookup.

In the method that fills EncodingsItemSource, the local Dictionary<string, EncodingViewModel> is keyed by encoding.Id. I plan to rename it encodingsById so the key is obvious where it is declared, checked, indexed, iterated and cleared. The logic is unchanged: each encoding's view model is created once, later languages add to its LanguageNames, and then AssignLanguageNamesToColumns(10, 3) runs before the item is added. I am leaving the lookup and loop structure alone, because restructuring it would go beyond a cleanup.

This fits a wider tidy-up of the Store pages: returning values directly instead of through temporary locals, correcting the misspelled FONTS_BROWSER_INTIAL_ITEMS constant, and using the constant instead of a literal 25. Those edits live elsewhere. A test should pin the StylesCount label for 1 and for many, and should check that several languages sharing one encoding give a single EncodingViewModel holding all of their names.